The test helper that saves a measurement always records it as a UV-Vis app measurement. That blocks tests for scan-table export of protein A280/A205, proteins and labels, and microarray experiments. Those tests need samples saved under their own application type.

Right now the shared `Save` helper in the test namespace builds the MeasurementSavingRequestCommand payload with `AppType` fixed to "UVVis". The new scan-table protein tests have to save samples whose app type is something like "ProteinA280^ProteinA280". The engine probably routes the export on that value, so a hard-coded "UVVis" would send these samples down the wrong path.

I'll add an optional `appType` parameter that defaults to "UVVis" and pass it into the MeasurementTO. Every existing caller keeps its current behavior without edits. Another choice is a second, near-identical save helper, and that would duplicate the payload construction. The new tests then pass the app type explicitly. They should pin down that an export of a sample saved under a protein app type carries its quant, baseline and deconvolution values into the scan-table rows.